When a calculation such as Synthetic Time Series is run from the Calculate menu and "<Null>" is picked for the output CCode, the appended records keep the literal text "<Null>" in the CCode column instead of having no code. Queries and filters that look for a missing code (CCode IS NULL) then miss those rows, unlike records written by Low Flow. Picking "<Null>" for any of the C, L, S or Q codes in a calculation's output should store the record with that code empty, so it reads back as NULL.

The insert code in clsWRDBTable builds its VALUES list by passing each text field through db.SQLTextString. For CCode, LCode, SCode and QCode it hands the raw property value from the clsDataRecord straight in. The pick lists, built by clsProject.GetPickList, include a "<Null>" entry. The calculation forms pass the chosen entry on as it is. So the text "<Null>" reaches SQLTextString and is written as that literal string. Low Flow apparently handles this on its side and ends up with NULL. The other calculations do not.

I could fix each calculation form so it turns "<Null>" into an empty value before building records. But there are several forms, and each would need the same check. Any new calculation would repeat the mistake. The insert path is where every record goes, so I am putting the conversion there, in a small shared helper, StoredCode. It returns an empty string when the value is a String equal to "<NULL>" without regard to case, and returns the value unchanged otherwise. I am relying on SQLTextString writing an empty string as NULL. The Low Flow behaviour suggests it does, but I should confirm in clsDB before trusting it. The comparison uses ToUpper so that "<null>" or other casings behave the same. The TypeOf check keeps DBNull or Nothing from being cast with CStr.

Scope: I am applying the helper to CCode, LCode, SCode and QCode only. PCode and StationID are not optional codes in this sense, and a "<Null>" parameter makes no sense. RCode I am leaving as it is for now. It is probably not fed from these pick lists, but that deserves a look. The same VALUES block appears in two places in InsertRecord's neighbourhood, both built the same way, and both need the change so that every insert path behaves the same.

Edge cases: a real code that merely contains "Null" is untouched, because only an exact match converts. Values that are already empty or Nothing pass through unchanged. Any update path that writes codes separately from these inserts would still store "<Null>" and should be checked.

For the test, the existing Synthetic Time Series UI test currently picks "CALC". I am switching it to pick "<Null>" and renaming it to say so. It should assert that all eight 6-hour values of 5 from 1 to 2 January 2020 come back for PCode Q7, station ST1, with CCode IS NULL. That pins down both that the records are appended and that the code is stored as NULL, not as text.